The application-status API has no way to look up several applications at once and get back each supplement together with its permit's dates and statuses. We need a batch lookup by a list of application numbers, returning the latest supplement of each application first, so that the API can report status in one call.

ODSupplementDao can fetch supplements for one application number at a time, through getSupplementDtosByApplicationNbr and getDataForBulkSupplimentSelectionByApplicationNbr. The status API needs many applications at once, plus permit-level fields such as issue, effective and expiry dates and the permit and application statuses. Calling the single-number methods in a loop would mean one round trip per application and would still lack the permit columns. So I'm adding an interface method that takes a List<int> and returns a DataSet, matching the DataSet style of its neighbours. The name GetSupplimentByApplicationNbrs keeps the existing "Suppliment" spelling, and the doc comment states the ordering contract.

The SQL implementation builds an IN list with one @APPLICATION_NBR_n parameter per number, not concatenated values. It uses a LEFT JOIN to the permit table so that supplements without a permit row still come back. A null or empty list returns an empty DataSet without touching the database. A factory accessor for the new query service goes alongside. Tests should pin down the empty-list case, the parameter count and names, ordering by application then SUP_NBR descending, and that rows with no matching permit are kept.